When parsing measurement results, the phase-angle entries for voltage-to-current (ua-ia, ub-ib, uc-ic) and voltage-to-voltage (ua-ub, ua-uc) are not picked up by their numeric register codes. The drawing object's angle fields should be filled correctly whichever form of key the source uses.

The switch maps result keys onto fields of ocDraw. Each angle has two labels: a text name such as "ua-ia" or "ua-ub", and a numeric code. The numeric codes are currently "81.7.4", "81.7.15", "81.7.26", "81.7.1" and "81.7.2", which probably do not match the identifiers the source actually sends. The intended codes look like "81.7.40", "81.7.51", "81.7.62", "81.7.10" and "81.7.20", so the current keys appear to be missing a trailing zero or to have their last two digits swapped. Because the keys don't match, AUia, AUib, AUic, AUba and AUca stay unset whenever the data arrives under numeric codes.

I'll correct the existing case labels rather than add the new codes alongside the old ones. Keeping the wrong codes could let some other register land in an angle field. I keep the text aliases unchanged, and the Convert.ToDouble cast to float stays as it is. I still need to check that none of the new codes collide with another case elsewhere in this switch, since C# rejects duplicate labels. A test should feed each numeric code and confirm the matching field gets its value. It should also check that the old short codes no longer set these fields.